When a colliding spiral has a non-zero InitialPresenceOffset, the steps before the offset come out as drawn segments, and the mesh and collider building probably overruns its arrays and only logs the error. The steps before the offset should be empty, with the present/void pattern starting at the offset.

HasSegment subtracts InitialPresenceOffset from the step index and then takes the remainder by SegmentsPresent + SegmentsVoid. For any step below the offset the index is negative. In C# the remainder keeps the dividend's sign, so the result is negative or zero, which is less than any positive SegmentsPresent. Every step before the offset therefore counts as present. The old test name, about overrunning arrays and only logging it, suggests the buffers are probably sized without those extra steps.

The fix is to return false as soon as the shifted index is negative, before taking the remainder. I am not normalising the remainder into a positive range, because that would wrap the pattern backwards and still draw some of the early steps. The doc comment should say that offset steps are not drawn. A negative offset only raises the index, so it is unaffected. The renamed test should pin that the first offset steps are absent, that the pattern begins at the offset, and that nothing overruns or logs.